The class that keeps the recently used proxies and fills the "< Recently Used >" dropdown is hard to follow. Its locals are called s, s1, s2 and s3, the combo box field is called comp, and the public refresh method's name has odd capitalisation. Anyone changing the 20-entry cap or the stored name/address format has to decode each variable first. I want the names to say what they hold: the raw stored list, its lines, and each line's tab-separated fields. Behaviour must not change, so saved lists and the dropdown work exactly as before.

The class stores recently used proxies in one string setting, Last20UsedPorxy. Each entry is a line of the form name, tab, address, and each line ends with a newline. addProxyToList splits that string on '\n' and checks whether the first tab field of any line matches the name. A new name goes to the front. When the split array is longer than 20, it keeps only the first 19 old entries. A known name keeps its position, only its address changes, and the rebuild stops once 20 non-empty lines have been written. getAddressOfSelectedProxy returns the second field for a matching name, or null. updateListINCombox clears the combo box, adds the placeholder at index 0, and then adds the names. getListOfAddressNames returns the same names as a list.

The logic is simple, but the names hide it. s is the whole stored list, s1 is its lines, s2 is one line, and s3 is that line's fields. Every method repeats this pattern, so the reader decodes it four times. comp reads like "component" or "compare" and does not say it is a combo box. The name updateListINCombox has uneven capitals. I plan to rename these to list, lines, line, fields, comboBox and updateListInComboBox. The comment that mentions "the split copy in s1" has to say lines after the rename, or it will point at a name that no longer exists.

I am only renaming. I am not moving the parsing into a helper or a small record type, even though the code invites it. The cap arithmetic depends on details of the current loops: the empty piece after the last newline, the lines.Length > 20 test, and the i > 19 break. Restructuring could quietly change how many entries are kept or in what order, and this task is meant to be safe to review line by line. I also leave the setting name Last20UsedPorxy as it is. It is probably tied to a persisted settings entry, so renaming it could leave users with an empty recent list. That would need its own change.

I need to watch for name collisions. The local list sits next to List<string> in getListOfAddressNames. C# is case-sensitive, so the two do not clash, but I will make sure it still reads clearly. The loop variables line and fields must not shadow anything at class level, and I don't think they do. Every reference inside the loops has to move to the new name, especially the index accesses fields[0] and fields[1] and lines[i] in the capping loop. Missing one would either fail to compile or, worse, point at a different variable.

updateListINCombox is public, so its callers elsewhere in the project need to be found and updated. The constructor call inside this class is one of them. The other callers still need a look, and the compiler will flag any I miss. Related files are getting the same kind of cleanup: spliteAddToBoxes, getAddressesss, tempNOde and isAdrressSyntaxOK are all being renamed. Keeping the style consistent across those files matters more than any single name here.

Since behaviour should not change, tests should fix the current behaviour in place before I rename anything. With 20 stored entries, adding a new name should leave 20 entries with the new one first. Adding a name that already exists should change only its address and keep its position. The combo box should show the placeholder at index 0 and the names in stored order after it. getAddressOfSelectedProxy should return the stored address for a known name and null for an unknown one. The same tests should pass unchanged after the rename.